The stock report produces wrong figures in several places. When a product appears in both data sets and its row is updated, the Sales cell becomes a string glued onto the old value instead of holding the updated amount. Once the not-deducted section starts, every row after it shows a cost of zero, which also makes its GP and total value wrong. The summary turnover is also rounded to whole numbers before it is added up. Each row should show its real sales and average cost, and the turnover should keep its decimal amounts.

In four places the report merges a product that already has a row with a second product record. When StockUpdated differs, the code nudges product1.Sales by 0.0000001M, copies StockUpdated across and then runs row["Sales"] += product1.Sales.ToString() (row2["Sales"] in one of them). A DataRow indexer returns object, so += with a string concatenates onto the current cell. That produces text like the old number followed by the new one. Depending on the column type it either stores garbage or fails to convert. What is meant is to overwrite the cell with the adjusted decimal, so I assign product1.Sales directly. The column index lines that follow (row[16] in the first block, row[18] in the others) stay as they are.

Further down, costPrice is set as blockOpenStock ? 0.00M : product1.CostPrice. The comment next to it explains the intent: after the not-deducted section opens, every following row reports a cost of zero, and its GP and total value come from that zero. That is the behaviour being reported as wrong. Each product has its own average cost, and hiding it just because a section flag is set distorts GP and value for every later row. I could limit the zeroing to the first row of the section, but nothing in the request asks for a zero anywhere. So costPrice becomes product1.CostPrice unconditionally. I'll rewrite the comment to match. blockOpenStock is probably still used elsewhere for opening stock, so I leave it alone, but I still need to check that its other uses don't rely on this zeroed cost.

The turnover summary loops over ds.Tables[2] and ds.Tables[3] and adds column 12 through Convert.ToInt32. That rounds each amount, and over many recipe rows the error adds up. It may also throw on DBNull, because the null check only catches a real null. SdlDB.SQLGetDecimal is the helper the project already uses to read decimals from result sets, and it probably handles DBNull too. Using it keeps the fractional part and matches how other figures are read. I'm assuming summaryReportData.TurnOver is decimal, so the add compiles without a cast. That needs confirming before I rely on it. The == null guard can stay; it is harmless.

Edge cases: Sales cells that were already corrupted in earlier output are not a concern, because the DataSet is rebuilt on every run. Rows in the not-deducted block whose CostPrice is truly zero will still show zero, which is correct. Negative sales quantities are still clamped to 0 on the next line, and that clamp stays unchanged.

Tests should check three things. First, merging a duplicate product with a different StockUpdated leaves a decimal Sales value equal to product1.Sales, not a concatenated string. Second, a row after the not-deducted section starts shows its own CostPrice, and its GP and total value are computed from it. Third, turnover totals over column 12 values such as 10.40 and 5.30 come to 15.70 rather than a rounded integer sum.